Grabar reports success even when its SQL statement fails. Worse, the object then marks itself as stored, so the next save attempts an UPDATE on a row that was never inserted. Callers need an honest false on failure so they can react. The other entity save methods need the same fix.

Right now Grabar builds its INSERT or UPDATE string and calls _bd.EjecutarSQL. It ignores the result, sets _isondatabase to true and returns true. The doc comment says errors arrive as exceptions from EjecutarSQL. Yet EjecutarSQL returns a bool, and the tests assert on it. So a failure probably comes back as false, with the error already shown to the user. The caller never sees it, and the flag flips anyway, which sends the next save down the wrong branch. The fix is to check the result: if EjecutarSQL returns false, return false at once and leave _isondatabase as it is. I do not want to wrap the call in a try/catch. EjecutarSQL already reports the error, and catching here would only show it twice.

The same silent pattern appears in Grabar_Periodo, the three group save methods, the account save and the compromiso save, so I change all of them alike. Each doc comment that promises "always true" gets corrected. A test should force a failing statement, such as an insert with a duplicate key. It should check that Grabar returns false, that _isondatabase stays false, and that a later valid save still takes the INSERT path.